The curve and line code in SplineLineApproximater is hard to follow. In StartCurve and SetupLine, the local values are called num, num2 and num3, so you can't tell which one is the distance between endpoints, which is the number of line points, which is the sampling step and which is the running position along the spline. The comments already lean on these names, which makes them harder to read. I'd like these two methods to read clearly, with no change at all in how curves are placed or how the line renderer is filled.

StartCurve computes the distance between from and to into a local named num. It puts the first and third segment nodes at the endpoints and lifts the middle node by Vector3.back times that distance scaled by 0.1 and clamped to the range 0.2 to arcHeight. It then passes the distance to SetupLine. SetupLine has its own num, an int. It comes from the spline length over nodeDistance, clamped to between 2 and 100 and rounded up, and it serves as the point count. num2 is 1 divided by one less than that count, and num3 is the accumulator handed to GetPositionOnSpline in the loop. Using the same name for a float distance in one method and an int count in the next is the main source of confusion. The comments then say "num - 1", so a reader has to work out which num is meant.

I'll rename by role. In StartCurve, the distance becomes dist, which matches the parameter name SetupLine already uses for it. In SetupLine, the names become pointCount, step and progress. I'll update the comments that mention num - 1 and num-1 so they say pointCount. I'm only renaming, not rewriting the loop to compute i * step or using a different sampling helper. Computing i * step would change floating-point accumulation and could shift the last sample slightly, and I want the behavior to stay identical. Every expression, clamp and cast stays the same.

All of these are locals, so nothing outside the file depends on their names, and no callers need to change. The texture-scale code below the loop isn't touched. A sensible check is a regression test: for fixed endpoints and a fixed color, the line renderer's position count and positions, and the middle node's position, should match what they were before. Include a short case that hits the minimum of 2 points, and a long distance where the bulge is capped at arcHeight.